The CAN filter dialog loses edits without warning. Confirm always closes, even when the edit fields hold a value the update rejects, so the bad entry is dropped and no error appears. Text that is not hex fails silently, although add, delete and clear all report errors. Delete with no row selected still rewrites the stored filters. The dialog should stay open with a red status message when an edit is rejected, and leave the filters alone when nothing is selected. The all-channel mode also needs its own title.

Today btn_confirm_Click calls set_can_by_update, then clears lb_status and closes. Any status the update sets, such as a range message for an ID like 800, is wiped before anyone can see it, and the form closes anyway. Inside set_can_by_update the catch block is empty, so a parse failure leaves no trace at all. I'll have the catch set param_133_str in red, the same generic error the other buttons use. In confirm I'll clear the status first, run the update, and close only if the status is still empty. That way the update's own messages work as the signal, and I don't need a separate return value.

The delete handler records the row count before it removes anything, then always rebuilds the filter structure from the grid. With no selection, that rebuild is probably needless and may disturb the stored entries. If dgv_filter_t.RowCount still equals filter_update_num, nothing was deleted and I'll return early. The title in the language refresh should use param_125_str when can_all == 1, so the all-channel dialog is labelled differently. What that string says still needs a check.

The other CAN filter form has the same confirm and delete flow, so it gets the same fixes. A test should show the dialog, add a row, and run delete with no selection without errors. Then it should select the row, enter ID 800 and confirm. It should assert that lb_status shows param_131_str and that the form is still visible.